XML requests cannot be sent yet. There is no way to turn a request into the full message string the server expects, with the message type, action, room id and the request's own payload. SmartFox XML packets need a single place that produces that complete message so they can go over the wire.

RequestBase declares the abstract AppendAsXml(StringBuilder), which subclasses use to write their payload. Nothing wraps that payload in the msg/body envelope. CasinoRequestBase and the other request base are now getting messageType "xt" and actionKey "xtReq" overrides, and a CDATA-wrapped data object in AppendAsXml. So the envelope belongs in the shared base. There it uses messageType, actionKey and roomId and calls AppendAsXml once in the middle. Then each subclass only contributes its body. JsonRequestBase builds its own JSON text through a GetTextMessage of the same name. Using that name here keeps both request families sending text the same way.

The attributes are appended unescaped. That is fine for fixed keys and a numeric roomId, but a messageType or actionKey holding a quote would break the XML. For a room-less request, roomId is probably a default value, which still needs a look. A test should check the exact string for a casino request: the msg t='xt', the body action='xtReq' r='roomId', the CDATA payload, and the closing tags.